Several comments in the main game logic describe ability blocks by effect names, such as "Znehybnení schopnost", "Tréma schopnost", "Ohnivá stěna schopnost" and "Opičí schopnost". The code doesn't use these names. Someone reading or maintaining the code can't easily tell which block handles which character or rule. The comments should instead name the character whose ability is checked, or state the rule the block applies.

The ability blocks are selected by character name in jmenoH[x]. One block tests "Elektra", one tests "Fenrir" or "Gabrin", and one tests "Freya". Their header comments name an effect instead: immobilization, stage fright, fire wall. Those labels don't match anything in the conditions, so you have to read each condition to find the right block. I'll relabel each one as "Schopnost" plus the character names it actually checks. That keeps the comment tied to the same string the code compares against.

The two blocks in the dice-rolling code check whether aktivni equals karta.cervena[14, 3] and then set sestka.Text to "0". A character-name label doesn't fit here, because the check is against a card table entry, and from these lines alone I can't confirm which character that entry is. So I'll describe the rule itself: the attack uses only the four-sided die. That follows from the six-sided result being zeroed while ctyrka keeps its roll. Both occurrences should get the same wording so they stay consistent. This is comment-only, so behavior doesn't change. Nothing needs testing beyond confirming the project still builds. The related doc-comment cleanups in the Error and Boj classes go along with it.